The page that picks a collection site decides its title by comparing the company Id against a bare number, and the same unexplained Ids (1, 2, 4) appear across the app. A reader cannot tell which company gets which wording. The checks should name the company they mean, with no change in behaviour.

Today TitoloSezione on SceltaCdrPage returns "Scegli Stazione Ecologica" when DataManager.UserData.Comune.Azienda.Id equals 1, and "Scegli Centro di Raccolta" otherwise. The doc comment just repeats "company Id 1", so nothing says that 1 means Torbetro. The menu's logo switch maps 1 to logo_torbetro_menu, which is the only clue. The same guesswork applies wherever 2 (Norsavik) and 4 (TeldeVex) are tested.

I'll compare against named company Ids, Aziende.Torbetro here, and change the other sites that branch on Azienda.Id in the same pass. A single shared definition keeps one page from drifting when an Id moves. Some of those checks are switch case labels, so the names probably have to be compile-time integer constants rather than enum members that would need a cast. Torbetro must stay exactly 1, or the title changes silently. A test should pin that Torbetro gives "Scegli Stazione Ecologica" and any other Id gives "Scegli Centro di Raccolta". Comments elsewhere that still say "operator 1" or "Ids 2 and 4" need a look.